The ponding (water puddle) obstacle controller still drives the player's state machine through the old `GameCommon.GameStateID` values, including `FallWater`. The rest of the game now uses the newer player state enum, so this controller falls out of step. Entering and leaving the water should use the current state identifiers, so that the player's enter/exit transitions stay consistent with other controllers.

Right now, on entering the puddle, the controller clears the jump flag, sets `SlideFlag` to 0, and performs a transition to `GameCommon.GameStateID.FallWater`. On leaving, it adds a `FallWater`→`Run` transition, performs `Run`, then removes the `Run`→`FallWater` transition. Other controllers such as the revive, relay and pet-skill code are moving to `StateMachine.StateType`. I see no `FallWater` member on that enum in what I have looked at, so I map the water state onto `StateMachine.StateType.Slide`. The pet-skill check already treats `Slide` as one of the states where the pet hides. I keep the add/perform/remove pattern and the flag changes as they are.

The risk is that `Slide` shares behaviour with ordinary sliding. I still need to check that the player's transition table allows `Slide`→`Run` and `Run`→`Slide` as this code expects, and that removing `Run`→`Slide` does not break normal slides later. A test should enter and exit a puddle and then confirm a regular slide still works.